Ability casting effects have no shared way to name their slots: the static ability effect and the channelled cast effect, used on hands and feet, one per side. Aiming a VFX handler also forces callers to spell out the one-shot flag every time, even though one-shot is the common case.

Today `VFXHandler` only has an enum for its own playback mode. Nothing names which casting-effect slot an instance fills, so callers that track per-ability VFX would have to invent their own indices. I'll add a `VisualEffectType` enum in `VFXHandler` with `Static_AbilityVFX` and `ChannelledCastEffect`, plus a trailing `MAX_TYPES` count, so callers can size arrays by slot. The comment should say that hands and feet use both slots, one per side. Whoever builds those arrays still needs a look to make sure they don't treat `MAX_TYPES` as a real slot.

`SetTarget(Vector3, bool OneShot)` currently requires the flag. A OneShot handler accepts only one-shot targets, while a Continuous one also accepts repeated updates. That makes true the value every handler kind accepts, so I'll make `OneShot` default to true rather than add an overload. This matches the optional parameters being added elsewhere, such as `PlayerIndex = -1`. A test should confirm that `SetTarget(pos)` behaves exactly like `SetTarget(pos, true)` on both OneShot and Continuous handlers.